When the customer balance aging report's query or grid column setup throws, the black overlay shown over the form stays open and leaves the screen unusable. The overlay must close whether the report loads or fails, so users can keep working or retry.

Right now the report method validates the report type and then opens an overlay with SplashScreenManager.ShowOverlayForm. It runs the query, binds and configures the grids, sets FocusedRowHandle on the detail view, and only as the very last statement calls CloseOverlayForm on the handle. Any exception along the way skips that call, and the black overlay is stranded over the form. The existing comment even admits this.

I'll wrap everything after the overlay is shown in try/finally and move the close into the finally block. I'm not adding a catch, because callers or the global handler should still see the exception as they do today. The early return for a missing report type comes before the overlay is created, so it needs no change. I'll update the comment to describe the new behavior. A test should force the query to throw and check that the overlay handle gets closed, then run the normal path and confirm it closes exactly once.